In fixture preview mode with previewAnimateWheel set, the wheel's settle animation is not tied to the view's lifetime, so it can keep running after the view is gone. The preview should still land on the settled slot, but stop cleanly when the view is torn down.

Right now, in fixture mode, when previewAnimateWheel is set and settledIndex is at least 0, the wheel's Loaded handler calls wheel.SpinTo(settledIndex). That call takes no cancellation token, so nothing links the animation to _lifetime. I'll switch to the asynchronous stop-at call and pass _lifetime.Token. Because Loaded is a synchronous event handler, I'll discard the task explicitly rather than make the handler async void. That means I need to check that StopAtAsync deals with its own cancellation, so that cancelling on teardown does not surface as an unobserved exception. Loaded can fire again if the wheel re-enters the visual tree, which would start another run. I probably need to check whether StopAtAsync copes with being called while a run is already in progress.

In HorseDialogAsync, the non-dialog path (no name and an action other than "start") calls SubmitHorseAsync. That call needs a fourth argument, and I'll pass 0 there. It is unclear from this code what that value stands for, so I need to confirm that 0 is a neutral value for SubmitHorseAsync and that the dialog path supplies its own value.

A test should check three things: the fixture preview still lands on settledIndex, disposing the view cancels the run without throwing, and a direct horse action still posts the same action, value and race flag as before.